ReadHeader and the public GetCrossTalkMatrix method each carry their own copy of the crosstalk matrix parsing. That covers reading the matrix name from the directory entry, with its length-dependent placement, and reading the matrix values. Because the two copies are separate, a fix to one can silently miss the other, and ReadHeader could then decode the crosstalk matrix differently from GetCrossTalkMatrix. The crosstalk parsing should live in one place, so that both paths always produce the same name and values. The existing explanation of how the name is located should be kept.

Today ReadHeader calls base.ReadHeader, allocates the per-channel arrays through InitializeArrays(ChannelCount), and then parses the crosstalk data itself. It gets the CrossTalkMatrix directory entry and reads the count at offset 4. A count of 0 gives an empty CrossTalkMatrixName, a count of 4 or less takes the name from offset 8 inside the entry and cuts it to that length, and anything longer reads the name from GetEntryData. It then fills CrossTalkMatrix from the CrossTalkValue entry data through retDoubleData. GetCrossTalkMatrix repeats the name logic line for line. Its documentation even says it works "the same way ReadHeader does". The only thing keeping the two in agreement is that promise.

I plan to have ReadHeader call GetCrossTalkMatrix(ifd) after InitializeArrays, and to drop its inline copy. The other option would be a private helper that both call. But GetCrossTalkMatrix already has the exact contract I need: it reads only the crosstalk name and values. So adding another layer gains nothing. The order still matters. The call has to come after base.ReadHeader and InitializeArrays, as the inline code does now, so the arrays are set up before any crosstalk values are written.

The explanatory comment about the count at offset 4 moves into GetCrossTalkMatrix, and the doc summary changes to say that ReadHeader reads through this method. I still need to check that the value-reading part of GetCrossTalkMatrix matches what ReadHeader did: a null check on CrossTalkValue, then retDoubleData into CrossTalkMatrix. If it does not match, the values ReadHeader produces will change. A test should read the same directory with ReadHeader and with GetCrossTalkMatrix and compare the results for names of 0 bytes, 1 to 4 bytes, and longer than 4 bytes. It should also cover a missing CrossTalkMatrix entry and a missing CrossTalkValue entry.